Several game tests pass even when the behaviour they cover is wrong. The questionnaire test never checks that the dialogue actually moves on to the first and then the second question. Its trait check would also pass if the trait values were never saved, because a missing PlayerPrefs key reads as 0, and the expected Confidence is 0. The card-drag test starts from whatever mouse position happens to be set. The card-scale test's expectations around the -80/-81 boundary need revisiting. I want these tests to fail on real regressions.

The questionnaire test lets the typewriter effect settle and then only checks which trait buttons are on offer. It never looks at the text that appears. I'll assert that DialougeText equals manager.questionOne after the first settle and manager.questionTwo after choosing Honesty, so the question flow itself is pinned. The final PlayerPrefs check is weaker than it looks. GetInt returns 0 for a missing key, and the expected Confidence is 0, so an unsaved value passes silently. Passing -1 as the default makes an unsaved key produce -1 and fail the tuple comparison, without changing the expected values.

In the drag test, the card is dragged by -100 and the holders are expected at fixed x positions. If the slider used the absolute mouse position rather than the movement during the drag, a zero starting position would hide that. I'll shift Input.mousePosition by 300 on x before the drag. The expected holder positions stay the same, which probably pins that only the -100 drag offset matters and not where the pointer started.

The scale test currently sets -80, expects a scale of 1, then sets -81 and expects 0.9. I'm reordering it so -81 comes first and expects 0.9, then -80 follows and also expects 0.9. That drops the claim that -80 from a fresh start gives exactly 1. Instead it pins that stepping back from -81 to -80 does not snap the scale back. I still need to confirm in CardSlider that this matches the intended behaviour near the boundary, rather than encoding something accidental. No production code changes here; only the test expectations tighten.